Some code in the Facebook connector carries casts that do nothing: `objCache` is cast to `IDisposable` before it goes to `GCSupport.SafeDispose`, and a list-query method stores the `"data"` array in a local only to return it. This noise makes the code harder to read. Tidy it up with no change in behaviour.

At login and logout, `objCache` goes to `GCSupport.SafeDispose` with an explicit `(IDisposable)` cast. `objCache` is an `InternetCache`, but the cast compiling does not show that `InternetCache` is usable as `IDisposable`, since an explicit cast to an interface compiles for any unsealed class. If it is, the cast is redundant, assuming `SafeDispose` has no overload that the cast would pick over another; I should check both before dropping it. The logout path still needs the `(InternetCache)` cast on the result, because `SafeDispose` returns null through a more general type. Assigning it back keeps `Cache` reading null until the next `Login`. The list query puts `objResponse.Values["data"]` into a `JSONArray` local and returns it at once, so I return the cast expression directly.

None of this changes behaviour. A response with no `"data"` key still throws, and a value that is not a `JSONArray` still fails the cast. Tests should confirm that login rebuilds the cache, that logout leaves `Cache` null, and that a list query still returns the array under `"data"` and throws when that key is missing.